The sysComponents source files import many namespaces they never use, including Zenbeto, GW_Models, ETS, RS485, SQLite and other gateway libraries. This clutters the headers and keeps needless dependencies visible. Unused imports should go, and the project should still build and behave the same.

This file's header imports a long list of namespaces, among them sysComponents.ext_classes, commComponents.ext_classes, sysComponents.ext_updater, Zenbeto.Core.Framework, LangLib, Zenbeto.RS485 and Zenbeto.RS485.DSRM, a static import of Zenbeto.WiFi.Controller.Definitions.Constants, EtsAnalyzer.dataLib, three GW_Models.Net48 namespaces and CustomTypeConverters. None of them appear to be referenced in the file. I'm dropping only those and leaving the rest, such as commComponents, Svg, Ionic.Zip, Newtonsoft.Json, Utils and the static imports of Utils.Enums, SysIrisBox and Utils.Constants, since something may still use them. I'm going with targeted removal over an automatic "remove all unused" pass so that the imports still in use stay exactly as they are.

The main risk is that a removed import still carries an extension method or a constant through one of the static imports. An unused-looking using can still resolve something like that, and dropping it would only show up at compile time. The same cleanup applies to the other sysComponents files, and one of them also needs its static GlobalizedPropertyGrid import turned into a normal namespace import. A clean build of the project is the real check. It would also be worth confirming that serialization and property-grid behaviour is unchanged.